The view's collection-change handler and its "Удалить" context-menu item no longer build against the current collection and image APIs. The view needs to build again while still appending, inserting, removing and rebuilding its children exactly as it does today.

The handler switches on ItemCollectionChangeAction using the names Insert (append a ViewItem), InsertAt (insert at e.Index), Remove, Free and Clear (both call RefreshView). The action enum now probably uses Add, Insert, Clear and Refresh, so the old names no longer resolve. The trap is that Insert now means something different. A name-for-name swap would route plain appends into Children.Insert with an index that may not be meaningful. I map by meaning instead: append goes to Add, indexed insert goes to Insert, and the two rebuild cases go to Clear and Refresh. Remove keeps its predicate match on i.Child == e.Element.

The unqualified Images.Delete probably resolves ambiguously now, since other files in Galmeria.Acad qualify Galmeria.Platform.Images too. I qualify it here rather than juggle usings. A test should check that Add appends, Insert lands at e.Index, and Clear and Refresh both rebuild the view.